The contacts and events response wrappers, and the Events and ContactList models they hold, are left over and probably nothing uses them any more. This dead code makes the response definitions harder to read and maintain. Drop these unused types and keep the remaining responses, such as the competitor response, working as before.

The response file defines one wrapper per API call, each deriving from CommonResonse and exposing an ObservableCollection. ContactResponse wraps ContactList and EventsResponse wraps Events. Those two model classes live in the model file next to Competitor, and both are being deleted there as well. With the models gone, the wrappers cannot compile, so they have to go together. I could keep the wrappers and point them at another type, but that would only keep dead shapes around. The ActivityOutcome page being reworked binds competitors, partners, states and segments, not contacts or events, which probably means nothing reads them now.

Before deleting, I still need a project-wide search for ContactResponse, EventsResponse, ContactsDetails and EventDetails, including any deserialisation calls and XAML bindings. Competitor and CompetitorResponse stay as they are, and the CompetaitorsDetails spelling must not change because it has to match the JSON key. The check is a clean build plus the competitor list still loading.